When a unit's JPK_V7 rules exist only for the former declaration version, a new JPK_V7 made for that unit should still come out right. The old rules should be carried over to the current version and used to fill the declaration. Nothing currently guards this path, so a regression could leave such units with empty or wrong declarations. A test should lock the behaviour in.

The existing tests build July 2022 data for a unit with Lipiec2022 and then check the stored XML and its schema validity. None of them covers a unit whose fktVat7 rows with TypD='V7' carry only the older Wersja. Only this test file changes, so the takeover logic probably already lives in F_JPK_V7_Add or the code it calls. My job is to pin that behaviour down, not to rewrite it. I avoid seeding a separate older-version data set. Instead I reuse the Lipiec2022(1014) setup and set Wersja=21 on that unit's V7 rows with an UPDATE. That simulates a unit that was never migrated and keeps the expected amounts the same as in the other scenarios.

The test opens F_JPK_V7_Add(1014), shows it, pumps messages, calls SaveData through Call, and asserts that Run reports no errors. It then reads the stored document under the V7M2 namespace and checks P_38 = "230" and P_48 = "92". Those values prove the taken-over rules actually fed the declaration. Last, it checks that two rows with Wersja=22 now exist for JK=1014 and TypD='V7'. That shows the rules were copied into the current version and not just read once on the fly.